The ELM status polling and catch-up code still compares device and transfer states through the old enum types and `(int)` casts. The data model's status identifiers have since been reworked: the error state, the no-antenna state and the state for devices being removed are now named and grouped differently. Until the polling code follows the current model, the component no longer lines up with it, and status checks risk quietly comparing against the wrong values. Behaviour should stay the same. Devices being removed are never claimed or updated, and the poll outcomes keep mapping to the right stored states.

This class decides which ELM devices this instance polls and turns each poll result into a stored status id. It also runs a catch-up pass over job transfers at startup. Every status it touches is written as an `(int)` cast of `ElmStatusEnum` or `TransferModeEnum`. There are several such places. Two claim filters skip `PendingScrapping` devices. The status loop skips them too. `UpdateElmFromStatus` maps a poll result to `Disconnected`, `Error`, `Connected` or `NotConnected`, and it keeps a `Disposed` device as it is. The catch-up pass asks `GetJobTransfers` for `TransferModeEnum.Owner` and keeps only transfers whose device is `Connected`.

The model's status identifiers have moved on. The sibling SeaNet code is already moving to renamed status types, such as `JobTransferStatus.Finished`, `Completed` and `Transferred`. This class needs to follow suit. I'll switch every comparison to the `ElmStatus` identifiers. `Error` becomes `DeviceError` and `NotConnected` becomes `NoAntenna`. Both the old "pending scrapping" state and the old "disposed" state become `Deleting`. The catch-up query then passes `JobStatus.Overwritten`, and for that I need the `ObroRio.EasyAccess.Data.Model.Jobs` using. I use the model's own identifiers instead of keeping local enums and casting. That way there is one place defining what the ids mean, and the `(int)` casts disappear.

The part needing care is that two old states collapse into one. Before, the claim filters and the status loop excluded `PendingScrapping`, while the disconnect-retention rule checked for `Disposed`. Those were two distinct values. Now both checks look at `Deleting`, so a device being removed is skipped by the claim logic and by the update loop. If it is ever read as disconnected, it keeps `Deleting` instead of dropping to `Disconnected`. I think that is the intended reading. Still, the nearby comments still talk about "Scrapping devices" and "A Disposed device stays Disposed". They probably deserve a follow-up so the wording matches the new state name.

The `GetJobTransfers` argument deserves a second look. It used to receive a transfer-mode value and now receives a job status. I need to confirm in the job manager that the first parameter is now a set of job status ids, and that `Overwritten` selects the same transfers the catch-up run relied on. Those are the transfers still owed to a connected device and not yet removed from it. The `RemovedFromElm` filter and the grouping by device id stay as they are.

The mapping in `UpdateElmFromStatus` keeps its structure. A null status or a mismatched serial number gives `Disconnected` with `isConnected` false. A non-success status code gives `DeviceError` with `isConnected` false. A connected antenna gives `Connected` with `isConnected` true. Any other antenna state gives `NoAntenna`, still with `isConnected` true, so the device counts as reachable and is synchronized. The rule where a single failed poll keeps the stored status for one cycle is unaffected apart from the identifier it compares against. Other callers and UI code that still use the old enums need checking across the project, since they must move the same way.

Tests should pin down the mapping for each branch. That means null status, wrong serial number, non-success code, antenna connected and antenna not connected, checking both the resulting id and the `isConnected` flag. They should also cover a `Deleting` device. It must never be claimed by either filter, it must be skipped in the status loop, and a disconnected reading must leave it at `Deleting`. Finally, they should check that the catch-up pass only picks transfers whose device is `Connected` and not yet removed.